The controller that the user interface listens to only reports network configurations being added, removed or updated. Everything else that happens on the network side goes unannounced: panel discovery, adapter lookup, content uploads and their progress, failures and cancellation, new versions, conflicts over master or remote assignments, online-surface import, and panel authentication. The UI therefore cannot show progress, errors or state changes. These happenings should be reported through the same event surface the UI already uses for configurations.

This controller's events region declares NetworkConfigurationAdded, NetworkConfigurationRemoved and NetworkConfigurationUpdated and nothing more for the network side. The new NetworkController handles discovery, adapters, uploads, version checks, online-surface import and authentication on the logic dispatcher, and it listens to the player controller for several of these. None of that reaches the layer the UI binds to, so a view has nothing to subscribe to.

I plan to declare the matching events here and follow the existing pattern of relaying. Events that carry data use typed args: AssignedNetworkConfigurationsRetrievedEventArgs, RetrievedNetworkAdaptersEventArgs, UploadingContentEventArgs, ProgressUploadingContentEventArgs, FailedUploadingContentEventArgs, NewVersionAvailableEventArgs, the two multiple-assignment args, the online-surface import args, and the authentication args. Pure signals such as DiscoveringPanels, DiscoveredPanels, RetrievingNetworkAdapters, NetworkAddressChanged, UploadedContent and CancelledUploadingContent stay plain EventHandler. The other approach would be to hand the UI the network controller itself. That would bypass this facade and the dispatcher hop it probably provides, so I am not doing it.

Declaring the events is not enough. Wherever this class builds or receives the network controller, it needs to subscribe and re-raise each one. If an interface describes this class's events, it probably needs the same declarations. The args classes have to exist, and I still need to check the callers of each event. A test should subscribe at this level, trigger discovery, an upload and authentication, and check that each event fires once with the data from the network controller. Failures and cancellation should produce their own events and not the success ones.